SocketUtil has misspelled public names. GetLocalIP_Adddress carries three d's, and the device parameter of GetPacketAndParseHeader is called excepted_device when it means the device expected in a reply. Callers and readers trip over these. Both should be spelled correctly without changing behaviour.

GetLocalIP_Adddress resolves "localhost" and returns the first address in the list. GetPacketAndParseHeader compares packet[12] with the device passed in and throws SocketComException(-1879004663) on a mismatch. That parameter is named excepted_device, but it is the device the reply is expected to come from, so the name reads as the opposite of its meaning. I rename the method to GetLocalIP_Address and the parameter to expected_device. The bodies stay exactly as they are.

A rename of a public static method breaks every caller. The ASCOM common members code that builds the endpoint in CreateSocketEndPoint has to switch to the new name, and I still need to search the rest of the project for other uses. I considered leaving an old-name forwarder. I drop it because callers appear to live inside this solution, though I'd confirm nothing outside does. The parameter rename only matters to callers that pass it by name, which seems unlikely with the out parameters in front of it. A build is the main check. A test could pin down that a mismatched device byte still throws.